BackpackManager in Survival.Windows is hard to read because several names say nothing about their purpose. The flag `_bool` and the handler `SomeMethod` hide what the low-status / reset-blink logic is for. The constructor's logging loop calls each panel `save`. Anyone changing how the backpack reacts to low status or to closing has to trace the code to understand it. These members should get names that describe their role. The backpack's behaviour must stay exactly the same.

Today, when the low-status event fires, `SomeMethod` subscribes `_inventoryManager.ResetBlink` to `_transitions.Back` and sets `_bool` to true. In the close path, the manager fires `_transitions.Back`, and if `_bool` is set it unsubscribes `ResetBlink` and clears the flag. So the flag only records that a reset-blink listener was attached to the back transition and has to be detached once the back transition has fired. I'll name it `_resetBlinkOnBack` and the handler `OnLowStatus`. That matches the existing `OnBonfireTutorial` and `OnClose` naming. In the constructor loop over `_panels`, I'll rename the variable to `panel`, since it is an `IBackpack` panel and not a save.

All three are private or local, so no other file should need to change. Inside this class, both the `_lowStatus.Listen` and `_lowStatus.Unlisten` calls must use the new handler name. Unlisten relies on being handed the same method that was registered, so missing one of them would leave a reference to the no-longer-existing `SomeMethod` and fail to compile. I'm deliberately not changing any logic here. For example, whether `OnLowStatus` can attach `ResetBlink` more than once before a single unlisten is worth a separate look, but it isn't part of a rename.

Since no behaviour changes, the build is the main check. A test should pin the existing flow: after a low-status event and then a close, `ResetBlink` runs on that back transition, and a later back transition no longer calls it. A close without a prior low-status event should not try to unlisten.